The shop page scroller stores its three page texture offsets in a field called `ttt`. The name says nothing about what the array holds, so anyone reading the paging, snapping or easing logic has to trace back to where it is filled before the code makes sense. The wanted outcome is a descriptive name for this field that says plainly that it holds the per-page texture offsets. Page positions, left/right paging, wraparound, snapping to the nearest page and the eased scroll must all behave exactly as they do today. This is part of a wider cleanup of cryptic names in the game scripts.

The class keeps a private float array `ttt` that is built with three entries: 0, 0.33333f and 0.66666f. The comment there already says these are the three pages at thirds of the texture offset. The array is read in several places. `OnEnable` restores the main texture offset from it. `left` and `right` set `target` from it after changing `Current`. The snapping branch measures the distance from the current offset to pages 1 and 2. The easing step in the `scroll_time` block falls back to the exact page offset when time runs out. `right` also uses entry 2 for its wraparound jump to -(1 - offset) so the scroll eases forward to 0. Each of these reads would be easier to follow if the field said what it holds.

I'm renaming the field to `offsets`. It is the smallest change that makes the code explain itself. One alternative is to change the storage to a constant array, or to compute i/3f on the fly. That would subtly change the values, because 0.33333f and 0.66666f are not exact thirds, and the snap comparisons and wrap target depend on them. So I keep the literal values and only change the name. Because the field is private, nothing outside this class can be referring to it, and a compile check covers every use inside the class.

For edge cases, only the name changes, so there is no new behaviour. The tie case in the snap logic still leaves the current page unchanged. Page 0's distance still counts both offset 0 and offset 1. The wrap in `left`, which sets the offset to 1, stays as it is. I have to update every reference, including the array setup and indexing with spacing quirks like `ttt [1]`, or the build fails. The same cleanup is renaming other cryptic locals elsewhere, such as the returned vector in `DrawStar.zhuan`, but that is independent of this file.

A test, if any, should pin down that after `OnEnable`, `left` and `right` the material offset settles on 0, 0.33333 and 0.66666 for pages 0, 1 and 2. It should check that wrapping from page 2 goes to page 0 and back. It should also check that snapping after a drag lands on the nearest page.